The equipment module in the battle player setup still looks up the old character equipment wrapper component on the actor model. The actor prefabs now carry the renamed wrapper, so the lookup comes back null and armor and backpack initialization fails. The module needs to find the current component again.

Right now CtiEquipmentModule.Init fetches CtiCharacterEquipmentWrapper through GetComponent on entity.entityHandler.ActorModel. It stores the result in mEquipmentWrapper and calls InitEquipment on it right away. The equipment wrapper class is now RenbetixCharacterEquipmentWrapper. If the model no longer has a component of the old type, GetComponent returns null, and the following InitEquipment call throws before InitEquipmenets runs. The fix is to change both the field type and the GetComponent type argument. A null check would only hide the mismatch and leave armor and backpack handling dead.

I assume the renamed wrapper has the same InitEquipment method and the other members this module calls. I still need to check that, along with any other references to the old wrapper name elsewhere in the project. A test should spawn a player whose actor model has the new wrapper and assert that mEquipmentWrapper is non-null after Init and that equipment initializes without an exception.